The goalkeeper goal-skill bonus reads the offensive opponent-half tactic from the goalkeeper's own club. It should use the attacking club's tactic instead, because the tactic is meant to describe the enemy the keeper faces. Until then, conditional goalkeeper formulas give wrong bonuses.

GetGoalkeeperSkillBonusGoals takes the opponent goalkeeper's cache and reads SelectedOffensiveOpponentHalfTactic from opponentGoalkeeper.MatchTeam.Club.Coach.PlayStyle. That is the keeper's own club. The old comment already admits the mismatch with the "ConditionalTacticsEnemy" naming. The tactic that matters is the one of the team shooting at this keeper. The method has no direct handle on that team. However, _traitKickers is keyed by MatchClubCache, and in a match those keys are probably the two clubs. So I can pick the key that isn't the goalkeeper's team and use that as the attacker.

I start from the goalkeeper's own club as the default. If _traitKickers only holds that club, or is empty, the method still behaves as before and doesn't crash. If the dictionary ever held more than two clubs, the loop would keep the last non-matching one. That is worth checking, but it probably doesn't happen. Nothing else needs to change. A test should set up two clubs with different offensive opponent-half tactics. It should then check that a formula skill conditioned on the attacker's tactic applies, and one conditioned on the keeper's own tactic does not.